When a zombie has two guards (or scientists or ghost hunters) within reach, one attack hits more than one of them and can retarget partway through. It should grab and kill exactly one victim. Also, the post-attack moan never plays at the end of the Attack animation.

In the attack check, ZombieMovement loops over each candidate of a type and raycasts toward it. When the hit is a Guard, Scientist or GhostHunter, it sets the matching target field and calls AttackGuard. Nothing stops the loop there, so a second candidate that also passes the check overwrites the target and calls AttackGuard again. The simplest fix is to break out of the loop as soon as a victim is chosen. That way the first valid target wins and every later candidate is ignored. I need the break in all three loops.

Separately, PostAttackSound is private, and the animation event fires on the model, which carries ZombieAnimator and not ZombieMovement. I'll make PostAttackSound public so ZombieAnimator can forward to it, the same way it forwards Footstep. The test should place a second guard on the other side. After the kill, the first guard is gone, the second is still alive, and postAttackMoan has not played yet. It should play only later, once the Attack clip fires the event.